In the PROTOCOL branch of the task's message handling, the local variable holding the incoming protocol object is named `ringMsg`. That name does not describe what it holds and misleads anyone reading the dispatch. It should carry a name that says it is the received protocol message. Behaviour must not change.

In the MESSAGE_ID.PROTOCOL case, the handler casts msg to TaskMessage.Protocol and stores its protocol field in a local ProtocolBase called ringMsg. It then branches on it with "is AssignAddressWType" and "is Disconnect". The "ring" part probably dates from an earlier context and now says nothing useful. I'll rename it to protocolMsg, which matches both its type and its source. This is a pure rename.

I'm not also rewriting the first condition, which still reaches through ((TaskMessage.Protocol)msg).protocol to do the LAYER7_common subclass check. I'm also leaving the Disconnect branch's re-cast alone. Cleaning those up would widen the change beyond naming. All references are local to this case block, so nothing outside it needs touching, though I'll check no other use of ringMsg remains in the scope. No new test is needed beyond the existing handling of AssignAddressWType and Disconnect still compiling and dispatching as before.